The chart setup code across the modules uses inconsistent, non-existent names for the chart library's enum members. Examples are MinMaxType.Auto, Automatic and AutoIncrement, and LineType.Linear, Lines, Solid, ScatterLine and Value. The project does not build cleanly against the charting API. Every chart should use the library's real automatic axis-range type and line type so the modules compile and plot consistently.

In this file, two chart setup blocks plot weight against CCT. Each sets XMinType, XMaxType, YMinType and YMaxType to MinMaxType.Auto, then sets explicit limits: X from 0 to 15000 and YMin to 0. A comment says the automatic range types go together with the 0 to 15000 CCT and 0 to 1.1 weight limits, and Zoom100 is applied afterwards. The enum member the chart library actually exposes for automatic range calculation is AutoCalc. Other modules disagree on the name, and some use Automatic or AutoIncrement, so I am standardising on AutoCalc everywhere.

Here the only edit is swapping Auto for AutoCalc on all four axes in both blocks. The explicit XMin, XMax and YMin values and the YDecimals setting stay as they are. The existing comment still holds, because it talks about "Auto range types" generally. Sibling files also need their LineType values normalised to Line, their MarkerType.Ellipse changed to Circle, and their AWBCommon using replaced with a static import. The main check is that everything compiles. A test should probably confirm that both charts here still open with the 0 to 15000 X range.